Paging back through latest content loses pages. When a newer page arrives, the cache keeps only the old items dated inside the new page's range and throws away everything older or newer, so the pages already held vanish. The merge should keep every held item that the new page does not cover. Callers also want to fetch an item by type alone without passing an id, and to clear the whole cache without passing a date. The parameter names of the cache calls should match across methods.

MergeContents expects both lists newest first. It builds a set of the new list's ids, then keeps the current items whose Publish is earlier than startDate and later than endDate and whose id is not in that set. It unions these with the new contents and re-sorts newest first. I take startDate and endDate to be the two ends of the new list, which is what the doc comment says. That makes the filter backwards. The items it keeps are the ones the new page already covers, and those should give way to it. The items it drops are the ones above and below that range, which are the older and newer pages I actually want to keep. So every time GetLatestContentInternal fetches a fresh page and stores the merged list, anything held outside that page is lost.

The fix is to flip the condition. I keep a current item when it is newer than startDate or older than endDate, and still not among the new ids. The comparisons stay strict. An old item dated exactly at one of the ends, with an id not in the new list, is still dropped, and I am fine with that because the new page owns its end points. The empty-new-list case still leaves the current list alone, as the summary already says. I'll reword the doc comment from "strictly between" to "outside" so it describes what the code does.

The test should pin down paging. GetLatestContent on a cold key, with an operation that returns a few items older than the date it is given, must keep paging back to older dates until it holds the requested count. The merged result must still hold the earlier pages, in newest-first order, with ids matching the first count items. Recording the dates the operation receives would show that it pages backwards and doesn't loop on the same date. That test exercises MergeContents through the same entry point the app uses.

Many callers cache things that have no id, such as a static page or a list keyed only by type. Today they have to pass null explicitly. I'll add a GetItem overload that takes type, operation, default and duration and forwards to the full method with a null id. I need to check that GetKey builds a sane key from a type with a null id. Tests for fresh, stale and offline behaviour should call this overload: a fresh entry must not call the operation again, a stale one must refresh while online, offline must serve the stale value, and offline with no entry must give the default.

ClearCache gets a default of null for validDate. By its own comment, a null validDate already means "delete every dated entry", so callers who want a full clear can just call it with no argument. The behaviour for a given date is unchanged.

The parameter names are inconsistent: getter, contentGetter, defaultContent, cacheDuration. I'll settle on operation, defaultValue and duration for both GetItem and GetLatestContent. That is only a rename inside these methods. Any caller that passes these by name would break, so I still need to check the other files for named arguments. Positional callers are unaffected.